When a report has no rendering culture of its own, the direct renderer currently passes an empty culture through. The report then comes out without localization for the viewer's language. Such reports should be localized in the user's language so readers see familiar date, number and text formatting.

RenderAsync receives both a culture and a userLanguage, but it only forwards culture to DeviceInfoHelper.GetDeviceInfo, together with id, xDpi and yDpi. userLanguage goes unused when building the device info. When the caller has no report-specific culture, which probably means a null or empty string, the device info is built with nothing useful. The XAML render request then can't localize for the person viewing it. The simplest fix is to choose the culture at the call site. If culture is null or empty, I pass userLanguage, and otherwise culture as before. I'd rather do this than change GetDeviceInfo's signature, because the fallback is a decision for the renderer, and other callers of the helper may want different behavior.

A whitespace-only culture still counts as set, because I'm using IsNullOrEmpty. If userLanguage is itself empty, we end up where we are today. A test should check two things: an explicit culture still wins, and a null or empty culture makes the device info carry userLanguage. Other render paths that take both values probably need the same check.